Sending text to a vMix XAML overlay through SetXamlText breaks when the text contains characters such as &, #, + or spaces. The value gets cut off or changed, and some callers already percent-encode parts by hand (for example %2B). Any text should show up in the overlay exactly as intended, whether or not the caller encoded it already.

At the moment SetXamlText builds the vMix API query string by gluing the raw `text` onto `&Value=`. Because of that, an `&` in the text starts a new query parameter, `#` begins a fragment, and `+` can be read as a space, so vMix gets a truncated or altered value. A null `text` just adds nothing. Some callers probably work around this by encoding characters themselves, like turning `+` into `%2B`, so the input can be raw, partly encoded, or fully encoded.

Escaping the value with Uri.EscapeDataString alone would double-encode the text callers already prepared, and `%2B` would arrive as a literal "%2B". So I first unescape with Uri.UnescapeDataString to normalise everything to plain text, then escape once. I also turn null into an empty string. The trade-off is that a real literal sequence like "%41" in user text would be decoded, which I accept here. A test should check that "A & B #1 + 2", "a%2Bb" and null all end up correctly encoded in the request URL.